The VistaDB test only proves that an empty database can be built from the schema and that DAL can write into it. It never moves a real company's data across. Users who switch a company from Access to VistaDB need their existing records to arrive intact. Those records must then still be readable and editable through DAL, with integer IDs. The test should cover that path: copy the Access company database into a new VistaDB file, then work on the copied data.

Right now the test calls `Zalktis_ZDB.CreateVDB` and then `UpdateVDBwRelax` on a fresh `.vdb6` next to `DataFile`. It points `Sistēmdati` at the new file in VistaDB mode. Then it inserts its own "versija"/"530" row into Atslega and reads it back. The only thing it checks about schema is that `AtslegaID` comes back as Integer. The data in the file is data the test wrote itself, so nothing shows that a company's existing rows survive the move. That move is the step users depend on.

I'll keep the create and relax steps. After them I'll assert that the `Zalktis_ZDB` export of all tables from the Access `DataFile` into the new file succeeds. The checks will then run against copied data. Atslega's `VERSIJA` key should read "547". It is queried with different casing than it is stored, so a case-insensitive key lookup stays covered. An UPDATE on Account where `Konts` is "0" must affect exactly one row. I'd rather update than insert, because that proves the copied rows are writable and not just readable. Reading `AccountID, Nosaukums` back must give an Integer `AccountID` and the new name "Plāns". The non-ASCII text also checks that the round trip keeps the encoding.

One weak spot is that `Rows(0)` assumes the updated account comes first, since the query has no ORDER BY. That probably holds for the company fixture, but it is worth a look. The `Finally` block that restores `AccessDB` mode stays as it is. This test still goes through DAL on purpose. The Access SQL tests elsewhere now use raw OleDb so they throw instead of opening DAL's error window.